An unplanned complaint that the driver finalises, with or without the customer's signature, never reaches the backend. It stays on the device with its delivery status set to "F", and the upload ignores it. Finalised complaints should be uploaded together with their contact, items and complaint codes, and then removed from the device like any other delivered work.

Today the Done button on the finalize screen calls controller.FinalizeUnplannedComplaint(deliveryId, "F"), and the signature screen does the same. The upload probably selects deliveries in the CustomerInventoryStatus.New state, so a delivery marked "F" is never picked up. I'll pass Model.CustomerInventoryStatus.New.ToString() in both places instead of the literal. That puts the value in the status the upload already looks for and avoids a new, separate upload path. I'll update the summary comments to say the same.

Uploading also needs more than the status. The UCD delivery type has to exist in DeliveryType, so it gets seeded with the database. Items need quantity_planned filled in, not only quantity_actual, probably because the upload reads it. The screens should show the controller's ShowMessage results too. The job test should check that the transaction XML carries the contact person, phone, TotalReturned and each item's material, quantity and complaint reason. It should also check that no UCD delivery remains on the device afterwards.